The successes screen is being split so that medals won in tournaments sit in their own panel to the right of the successes, not on the same page. The store test that checks a gold medal appears must follow this new navigation, or it will fail or stop checking the medal display.

The test gives the saved player one medal: 3rd of 40, flagged "True", dated 5 January 2026. It then runs the program with "tap SuccessesButton", then "screen", then "quit". It expects the screen dump to contain "Medals/tNb_Medals_Gold: \"x1\"" and "tmedal_period: \"Jan 2026\"". That works only while the medals show as soon as the successes screen opens. Once the medals live in a panel to the right of the successes, opening the screen alone won't render them.

I'll add "tap SuccessesRight" after opening the successes screen and before "screen", and fix the comment to say where the medals now are. The name SuccessesRight has to match the right-arrow control in the UI code, which I still need to check. The assertions stay as they are, so the test still pins down the gold count and the period text, now reached through that control.